The map and game scripts are cluttered with redundant expressions: multiplications by one, comparisons against true, and ternaries that only return true or false. This makes grid-building and light-start code harder to read. Clean it up across the scripts without changing any behaviour.

In this file, the grid loop places each background box at startPos plus (i * 1, 0, -j * 1) and parents it to ground.transform. turnOnLight then picks the lighter whose lighterClickMap.startOne == true. Neither the multiplication nor the comparison does anything. I drop them so the offset reads as (i, 0, -j) and the predicate is just startOne.

For the parent, I assign ground directly. That only compiles if ground is already a Transform, and in that case ground.transform returns the same object. So I need to check its declaration before relying on this. The same tidy-up applies in the other scripts: the game controller's grid loop and createOb, and the prefs code in valueSave.

Behaviour must stay identical. SingleOrDefault still throws if two lighters have startOne set and still gives null when none does, so the if (ob) guard is unchanged. A check should confirm three things: tiles land where the comment says, with cell (12,12) at the origin; each tile keeps its col, row and numThis values and its parent; and turnOnLight lights only the single start lighter.